Two XdsAuthor objects with the same name, institution, role, speciality and telecommunication values still compare as unequal when those multi-valued fields are separate instances. Equality should depend on the values, so that duplicate detection and comparisons between authors work as expected.

Right now Equals compares Name by value but compares Institution, Role, Speciality and Telecommunication, all XdsMultiString, with ==. Unless XdsMultiString overloads that operator, this is probably a reference comparison. The companion author class does the same thing explicitly with ReferenceEquals. So two authors built independently, for example one parsed from metadata and one built by hand, are never equal unless those four fields are all null. I want a small private static helper that compares the AllValues of each pair. Both classes need it. If either side is null, it returns true only when both are null. I am keeping the fix local rather than adding operator overloads or Equals to XdsMultiString, because that would quietly change comparisons everywhere else the type is used.

AllValues is probably a string, so == compares it by value. That is worth checking. GetHashCode also still needs a look, since it must agree with the new equality. Tests should cover several cases. Separately built authors with identical values should be equal. Both fields null should be equal. One field null and the other set should not be equal. A single differing value should not be equal.